The handler tests only check whether a value appears somewhere among the copies written to the fake server. They cannot tell whether the item ends up holding the right value. After a discard in particular, they should show that the item is back at its original value, not just that the typed value is missing.

Today the handler test checks writes with Assert.Contains against server.Copies(...). That passes as long as "7" or "8" was ever written, even if a later write replaced it. After DiscardDataChanges, Assert.DoesNotContain("8", ...) is weaker still. It says nothing about what flowMax holds: it could be empty, stale, or some other value and still pass. What I want to pin down is the item's current value on the server. So each check becomes an equality against server.Value(...): "7" for damping after commit, "8" for flowMax after typing, and "12.5" for flowMax after discard. The last one fixes the expected restored value exactly.

Checking the last element of Copies would also be possible, but it ties the test to how the fake records history. A current-value accessor says what I actually mean. The fake server probably needs that accessor if it lacks one. The other control tests use the same Copies pattern, so they should move over too. I still need to check that the discard path really writes the original value back to the server, and doesn't just reset the control.